UncompressFile should extract the first real file (not a folder entry) in a zip to the output path without using a lambda or LINQ query. The code base is moving away from these newer language features, and this method should follow, with no change in behaviour.

Today UncompressFile opens the archive and calls FirstOrDefault with a lambda that keeps the first entry whose Name is not empty. Folder entries have an empty Name, so this skips them. It then extracts that entry to outFile, overwriting any existing file, or does nothing when there is no match. Other files are also dropping If() expressions and object initializers, so the build probably has to compile without newer Visual Basic syntax. A lambda in a LINQ call is the same kind of feature. I could write a small named predicate, but a plain For Each over archive.Entries is simpler and needs no other names.

Inside the loop, the first entry with a non-empty Name is extracted, and Exit For stops the loop so later files do not overwrite it. The result should be the same as before. An empty archive, or one with only folders, writes nothing. Errors are still caught and logged. Tests should cover three cases: a zip whose first entry is a folder, a zip with several files (only the first is written), and an empty zip (no file is created).